The execution code no longer agrees on what the run modes are called. The run-context factory still picks between "commit changes" and "delta view" modes. Other places check for "test", "apply", "simulation", "until commit" or "test mode finished" variants. Because of this, the server does not build against the current execution-mode enum. Even if it did, a client's preview run would not be recognised as waiting for commit. Every place that creates or checks a run's mode should use the enum's actual members. Preview runs must still end as ready-to-commit, and committing runs and scheduled runs must still apply their changes.

Today the factory turns the client's commitChanges flag into ExecutionMode.CommitChanges when it is true and ExecutionMode.DeltaView when it is false. It does this for workflow runs, quick workflow runs, mapping runs and quick mapping runs. Scheduled workflow and mapping runs are always created with ExecutionMode.CommitChanges. The plan-builder switch already branches on ExecutionMode.Full. Elsewhere, code compares against Test, Apply, Simulation, UntilCommit and TestModeFinished. These several vocabularies for one concept are the real problem. The enum the project settles on has Full, TestMode and ApplyChanges, so the stale names have to go everywhere they appear.

For this factory I map a true commitChanges to Full and a false one to TestMode. Scheduled runs get Full as well. The obvious alternative is ApplyChanges for committing runs, since both words mean "commit". I reject it because ApplyChanges is the mode for applying an already stored test run. The plan builders route ApplyChanges to the apply-mode builders, which expect a prior test-mode run to exist. A fresh run that commits in one go needs Full. CreateWorkflowRunContextForApply probably uses ApplyChanges, but I still need to look at it to confirm it uses the new name.

The key edge case is the no-commit path. The status converters report a run as ReadyToCommitChanges only when the stage is Finished and the mode is exactly TestMode. ExecutionUtils.IsRunFinished treats a Finished stage as not over only when the mode is TestMode, and treats Failed and Stopped as always over. If a preview run were tagged with anything other than TestMode, the client would see it as finished. It would then never be offered for commit, and the stored run might be cleaned up as complete. Getting DeltaView to map exactly to TestMode is therefore what keeps commit-later working.

The mapping-job path that used to test for Simulation also needs TestMode. That is how a preview run keeps picking up mapping data from previously executed steps. The two status converters, IsRunFinished with its renamed stages, and both plan-builder switches need the same treatment. The service class is being tidied at the same time: it qualifies its calls as Managers.ExecutionManager and guards the older contract interface behind a compile symbol. That work is separate from the mode names, but it has to build together with them. The comments in this factory already describe the behaviour correctly, so only the enum references change there.

A test should check the mode each factory method returns. Client workflow, quick workflow, mapping and quick mapping contexts should carry Full when commitChanges is true and TestMode when it is false. Scheduled workflow and mapping contexts should always carry Full. A second test should take a Finished TestMode run through the status conversion and expect ReadyToCommitChanges. It should also confirm that IsRunFinished returns false for Finished with TestMode and true for Finished with Full.